In a tutorial with no logged-in user, the graveyard panel can't get its sprites, because the sprite library is built from the user profile's unit style. It should use the same default style (229) that tutorial units use. If the user logs in later, the library should reload with the profile's style instead of keeping stale sprites.

Right now ResourcePool.LoadGraveyardLibrary builds the folder from MultiplayerManager.Profiles.UserProfileData.unitStyleId every time. In a tutorial with no profile that lookup has no profile to read from, so GraveyardSide.Init can't draw its items. GetGraveyardSprite also loads only when the library is empty. That means once sprites are cached for one style, logging in never swaps them. I want the folder worked out in one place that falls back to "Graveyard/229/" when IsTutorial is set and the profile is null, matching what the comment says StrategoUtil.GetUnit does. I'll remember the folder the library was loaded from and reload whenever the current folder is different, rather than only checking whether the library is empty.

The battle test should first set IsTutorial without logging in. It should check that a graveyard item resolves to Graveyard/229/red_3. Then it clears the side, logs in as anna, and runs the existing assertions. That proves the library reloads for the profile's style.